The team screen opens with no unit chosen. Its buttons can then act on no unit at all. Units the player has only met, and that are not on the team, are offered every button even though most of them need the unit's save data. The back key also does not close the team screen the way its Exit button does.

Wanted behaviour:
- Opening the screen picks the first listed unit, so the buttons act on it.
- A met unit offers only combination.
- After a combination, the buttons match the unit as it now stands.
- The back key closes the team screen and the info panel together.

Today `TeammatePanel.TeamSelect` only stores `m_selectUnitIndex` and points the info panel at the unit. Until the player taps a list entry the index stays 0, and the code comments warn that `TeamSelect` must run before any Enter method. `RebirthEnter` reads `.grade` from `GetTeamMateByUnitIndex`, which probably returns null for a unit that is only met, so pressing it for such a unit throws. The existing test even asserts that the info panel is empty right after opening. That assertion has to go, because the list will now select its first unit on open.

I could guard every Enter method against index 0 or a missing teammate. Guarding hides the problem, though, and the player still sees buttons that do nothing. Instead, selection will drive button state. The five teammate-only buttons (awaken, promote, rune, skill, strengthen) are enabled only when the unit is on the team. Combination is enabled for any nonzero index. The list calls `TeamSelect` with its first child when it opens, or with 0 when it is empty, so an empty list leaves everything disabled.

After a combination the met unit becomes a teammate. `CombinationExit` therefore has to re-run `TeamSelect` after `Refresh`, or the buttons would stay disabled. For the back key, the team panel should register itself with `FFMonoBehaviourManager` after opening the list and info panel. That way it probably sits on top and one Escape closes the whole screen. The info panel should also reset when it closes.

Tests should pin down several things:
- Strengthen entered straight after opening shows the Knight at level 1.
- Selecting Dog gives exactly five disabled buttons with Combination still enabled, and no exception appears in the log.
- After combining and exiting, nothing on the team panel is disabled.
- Escape removes both TeamPanel and InfoPanel.